The order-response handler mixes two styles when it calls its own helper methods. In the old-layout and new-layout branches, the calls to GetSymbol, CreateMessageOld, CreateMessage and ProcessMessage are written with an explicit `this.` prefix, while the surrounding code calls members without it. This inconsistency adds noise to two long, nearly parallel blocks that already need careful side-by-side reading. These calls should use the project's usual unqualified style. How responses are resolved into records, how messages are built and in what order, and which records are processed must stay exactly the same.

Both branches of the handler follow the same pattern. They fill Var_record from the response: in the else branch the symbol comes from GetSymbol, using the exchange id and security id and passing instrument and securitydetails by ref. They then return early for an OPERATOR_SPEEDEX_USER whose client does not match gstrClientId. After that, the old layout calls CreateMessageOld and the new layout calls CreateMessage, each with the resolved status, and both then call ProcessMessage with the record and the segment letter from the response header. All four helper calls carry a `this.` qualifier. Nothing about the behaviour is wrong. The prefix is just inconsistent with the rest of the code and makes the two blocks harder to compare.

I am only dropping the qualifier. I am not restructuring the calls, for example by merging the two branches into a shared helper. The branches read different response types, oeResp_old and oeResp, and call different message builders, so merging them is a separate and riskier job. A pure style change should not reorder anything. The comments around the calls say that CreateMessageOld and CreateMessage run before ProcessMessage, and that order stays exactly as it is.

Since `this.GetSymbol(...)` and the other prefixed calls compile today, these are instance members of the class. A simple-name lookup resolves to the same member unless something in a nearer scope has the same name. The only realistic catch is a local variable or parameter named GetSymbol, ProcessMessage, CreateMessage or CreateMessageOld holding a delegate, which would shadow the method. I still need to check the enclosing method bodies for that. The ref arguments to GetSymbol, instrument and securitydetails, keep their `ref` modifiers, so the out-values still land in the record. I should also search the class for other `this.` calls, so I don't leave the file half-converted, but I'll keep this pass to these handler calls.

No caller, signature or type changes, so nothing else has to follow. Existing tests over order-response handling should pass unchanged. If I add anything, it should check that for both layouts, a response with a known security id produces a record whose symbol comes from GetSymbol and whose secId is that security id. It should also check that the message builder runs before ProcessMessage with the same status and segment letter. Finally, it should check that a mismatched client for an OPERATOR_SPEEDEX_USER still triggers neither call.